The unit-to-millimetre formatting and string-prefix helpers in the overlay print macro use uninformative parameter and local names and carry a cast that does nothing. I want them tidied so they read clearly and match the sibling implementations elsewhere in the project, with no change in behaviour.

In this file the formatting helper already uses inUnit, re and buf. It still writes (double)inUnit.Value, though, and the sibling helper elsewhere does the same. I'm dropping that cast because the value is probably already a double, so the cast only adds noise. toLeftString takes a parameter called num, which says nothing about what it means. Renaming it to count makes clear that it is how many characters Substring(0, ...) keeps from the start. The comment explaining that it throws when the count is longer than the string needs the same rename. I'm not adding a bounds check, because that would change behaviour, and this is meant to be a readability cleanup only.

The companion file gets the same renames so the two copies read alike. I'll confirm Unit.Value really is a double before removing the cast, otherwise the implicit conversion could fail to compile. Tests should show that the "{0:000.0}" + "mm" output is identical before and after, and that toLeftString still returns the same prefixes and still throws on oversized counts.